When two users edit the same Empresa record, saving should stop with the "record was changed" message whenever the stored row differs from what the user loaded. Today some concurrent changes go unnoticed and the save goes ahead, silently overwriting the other user's edit.

Before raising GXM_waschg, the code first runs an earlier check that sets Gx_longc to true when it detects a change. It then compares the old values Z385, Z386, Z553 and Z554 against the freshly read T00068 row, but only while Gx_longc is false. So the one case where the earlier check has already found a difference is exactly the case that skips the error. AnyError stays 0 and the update continues on a stale record. The flag is meant to signal "changed", so the test is inverted.

The fix is to raise the error when Gx_longc is set or when any of the four field comparisons differs. I am not patching the inner comparisons, because they are correct; only how they combine with the flag is wrong. The message text, the "RecordWasChanged" id and AnyError = 1 stay as they are. A test should load an Empresa, change it elsewhere so that Gx_longc becomes true while the four fields stay equal, and expect the error on save. It should also check that a change to any of the four fields still triggers the error, and that an unchanged record saves normally.